After an enchant, the result screen needs its ending covered by the tests. The result should stay up until the player touches the screen. That touch should clear the enchant effect so the screen is ready for the next enchant. At present nothing checks this, so a regression in the dismiss step would go unnoticed.

The enchant test in CardWorkTests already checks the data side: the card's Inchant value, the consumed card removed from CUserData.Instance.aryCardData, and the account's gold and card count. It stops there. It never checks what the player sees afterward, which is whether CSelectInchantCard.isEnchantEffect stays set and how the screen is dismissed. I want to pin down that the effect persists even after a long wait. I'll run the engine for 5 seconds and assert isEnchantEffect is still true. Then a touch clears it: a click on "BlackBg", then a short run, then assert it is false.

I'll use Player.Session.Click on the backdrop rather than setting the flag or calling a handler directly. That matches how the other tests now drive input through Player.Session (Input, Drag) instead of poking NGUI components. The waiting step matters because it catches any timer that might dismiss the screen on its own. I still need to confirm that BlackBg is the object that receives the touch.